On Mono, when the program ticks a check box itself, the dependent controls do not follow. Auto-starting the SEnergy web visualisation ticks web-connect auto-start and web visu auto-start, but the start-delay box, its numeric field and the start-page box stay locked. After loading saved settings, some dependent controls stay disabled even though their check boxes are ticked, for example the load-message and warning dialogs' colour panels and the anti-aliasing value. Every checkbox-driven enable/disable rule should work whether the user clicks or the code sets the box.

The handlers in Form_Main, Form_Warning and Form_LoadMessage subscribe to CheckStateChanged. Under Mono, setting Checked in code raises only CheckedChanged, not CheckStateChanged. So when one handler ticks another box through Checked, which the program does in its cascades and probably when applying settings, the second handler never runs. The tests have hidden this: the Tick helper and the dialog tests set CheckState, which raises both events, so they exercise a path the program itself does not use.

I will make every one of these handlers handle CheckedChanged instead. CheckedChanged fires on both platforms for code and user changes. I could instead make the program set CheckState everywhere it now sets Checked, but that spreads across many call sites and is easy to miss in later code. Switching the subscriptions fixes all of them at once. These boxes appear to be two-state only, so CheckedChanged should fire at the same moments CheckStateChanged did. I still need to check that none uses the indeterminate state. I will leave the method names as they are, since only the Handles clause matters.

The tests must stop masking the bug. Tick and the dialog tests should set Checked. The cascade test should check what follows from SEnergyWebVisuAutoStart with CheckBox_WebVisuDelay cleared first: the delay box gets ticked, NumericUpDown_WebVisuDelay and TextBox_WebVisuStartPage become enabled, and Tab_MicroBrowser is inserted as tab page 5. The settings test should check that after loading, the dependent panels and controls in the main form and both dialogs are enabled.